Building the crawl fragment list fails for a portal definition that has no secondary menu. GetSecondaryMenuList returns null in that case, and the whole crawl collection throws. Portals without a secondary menu should still be crawled. Their primary menu and additional crawler paths should still be collected normally.

For each site definition, the code loads the MenuController from the portal definition file. It converts the primary menu list to crawl fragments, then does the same for the secondary menu list. After that it walks sd.AdditionalCrawlerPaths. When a portal defines no secondary menu, GetSecondaryMenuList probably returns null. Passing that into ConvertToCrawlFragmentList, or adding its result to the list, then throws. This aborts the remaining work for that site, including the additional paths.

The fix is to check for null at the call site and skip the secondary conversion when there is no list. I could instead make ConvertToCrawlFragmentList accept null, or make MenuController return an empty list. Either would change shared behaviour I have not audited, so I keep the change local. The primary menu call stays unguarded, as it is now. It still needs a look whether that list can also be null.

A test should load a definition with no secondary menu. It should check that primary-menu fragments and additional-path links are still returned without an exception.